The tooltip controller exposes its current owner as a public property that nothing outside it needs, and Show quietly drops a null owner, which hides caller mistakes. Keep owner tracking internal to the controller and stop guarding against callers that cannot pass null.

Today the controller keeps its owner in a public auto-property, `Owner`, with a private setter. `Hide` compares the caller against it, `SetOwner` updates it and raises `OnOwnerChanged`, and `Show` returns early when `owner` is null or the text is empty. The only caller I know of is `TooltipTrigger`, which always passes `this`, so the null check only guards against an impossible case. I'll confirm nothing else reads `Owner` before I make it a private `_owner` field. Subscribers still learn about owner changes through `OnOwnerChanged`, so nothing is lost.

I am not adding a null-owner log. That would be a new rule nobody asked for, and this cleanup is about trimming needless guards and surface. The empty-text early return stays, because an empty string is a real case. Tests should check three things. `Show` with empty text does nothing. `Hide` from a trigger that is not the owner is ignored. `OnOwnerChanged` fires only when the owner actually changes.